Scripted level behaviour has no end-to-end coverage. Three behaviours need a guarantee. Once an object has received the item it wanted, the hint button should stop pointing at it. A clicked item's script event should run its calls: one that moves the camera, and a repeating event that stays enabled and can fire again. A counter that is updated more than once should restore its latest value after a save and a load. Without tests, regressions in hints, event scripting or save state would only show up in play.

The tests here drive a real game run: start a level, load a map with SetNeedMapLoad, then feed commands such as click, wait, mouse, down and up. Positions come from At and HUD paths from Hud. The existing tests cover dialogs and the level hint, but none covers a map built to exercise scripting. I plan a small script map containing a Key meant for a Cup, a Letter that is both a clickable item and a counter, and a Far object placed out of view. A shared helper loads it so each test starts from the same state.

For hints, I pick up the Key, use it from the inventory slot on the Cup, and press Help. Then I check that the Cup's Help is null while the Letter's is still set. That shows the hint system skips objects whose item has been taken, not hints in general. The inventory slot coordinates are a guess tied to the HUD layout, so they may need adjusting.

For events, clicking the Letter and then its slot should run a script that moves the camera. I assert DefaultCamera.Position equals (-10, 20, 1) and that the log contains "GameMap: GetCameraPos = -10 20 1", so both the effect and the call path are checked. Far then sits at the screen centre in the new view. Its event repeats, so two clicks should both count, and I expect ProgressCurrent to reach 20. If a repeating event were disabled after firing once, the total would fall short, so this catches that case.

For the counter, the Letter click updates it twice. I save to Slot1 and then reload the map fresh. Before loading, the screen must not contain "PicItem Count", which proves the reload really reset the state. After loading Slot1, the screen should reference Digit3.png, the last digit written rather than an earlier one. Probably the risk is that save state keeps the first update or merges both. The exact save-data format still needs a look to make sure the right image name is what gets written.